Every WorkerManagementUI left at its default shares one Controllers collection, so a controller added to one control shows up in every other control. Also, clearing Controllers or DeviceWorkings leaves the cleared items drawn and still held by the worker. Each control should own its own controllers, and clearing either collection should remove everything from the worker and from the rendered view.

ControllersProperty is created with a default value of new ObservableCollection<DeviceController>(). That object is built once and shared by every WorkerManagementUI that never sets Controllers. Adding a controller through one control therefore changes the collection every other control reads. I am not changing the property's default, which stays a shared instance. Instead, the constructor assigns a fresh ObservableCollection right after WorkManagement is created. WorkManagement has to exist first, because assigning Controllers fires ControllersPropertyChanged, and that handler probably subscribes to the collection and syncs it with the worker. The doc comment on the property needs to say this.

Clear raises a Reset with no OldItems. The Controllers handler only acts on a Reset when OldItems is not null, and the DeviceWorkings handler only walks e.OldItems. So after a Clear, nothing is unsubscribed and nothing is removed from the worker. On a Reset, I'll walk WorkManagement.Worker.Controllers and WorkManagement.Worker.DeviceWorkings instead, taking a ToList copy of each because items are removed while walking. Tests should pin down three things. A newly constructed control has an empty Controllers, even after another control has had a controller added. Clearing Controllers paints the same as having no controller. Clearing DeviceWorkings removes the yellow area. The existing test that assigns a new collection should rely on the control's own collection instead.